Scheduled shop item cooldowns are forgotten when the profile is saved and loaded again. The player's last purchase time for each scheduled item should travel with the profile, so cooldowns survive reloads and server round-trips instead of resetting.

Today UserScheduledItems records last purchase times in an in-memory map when a purchase command runs, but nothing persists them. UserProfile's PopulateFromTO and PopulateToTO carry timelines, claimed tutorial gifts and membership requests, but not scheduled items. As a result every reload probably starts with an empty map and the cooldowns are lost. I'm adding a new field 23 on PlayerTO, an array of PlayerStatTO. Each entry pairs the item id with the time in ms. I'm reusing that existing id/value shape rather than inventing a new TO. The profile then calls ScheduledItems.PopulateFromTOs and PopulateToTOs next to the timelines call, following the same pattern.

For edge cases, loading clears the map first, and a null array just leaves it empty. Null entries and entries with an empty id are skipped. A test should round-trip a profile and check that the times match. It should also cover a null array and a malformed entry. Whether the server side knows field 23 still needs a look.